Two bugs in the hero card widget (HeroItemCommon). First, when stage display is turned off, the frame sprites show the config's original stage, but the stage-plus marker still follows the passed-in stage. The card can then show a marker that does not match its frame. Second, each refresh with a click callback adds another collider, drag-scroll and button component to the icon, so reused cards pile up duplicate components. The marker should match the frame, and refreshing a card should leave exactly one set of click components with the latest callback.

The method resolves stageT first. It is the passed stage, or _config.originalStage when _showStage is false. UI_inside and UI_outside use stageT for their sprites. The mStagePlus call, though, passes the raw stage argument to both GetStagePlusByQuality calls. When _showStage is false and the caller passes a stage different from the original, the frame and the plus marker disagree. The existing comment documents this but gives no reason for wanting it. The fix is to feed stageT to both calls, so the marker is derived from the same value as the frames. When _showStage is true, stageT equals stage, so nothing changes for visible-stage cards.

In the click branch, every call with a non-null clickCall adds a new BoxCollider, UIDragScrollView and FUIButton to UI_Icon. Refreshing a pooled or reused card stacks duplicates. The older buttons keep their old callbacks, so one tap can probably fire stale handlers. SetPressCallBack already avoids this, so I follow the same pattern. I check whether a BoxCollider already exists on UI_Icon and add the three components only if it does not. Then I fetch the FUIButton with GetComponent and assign OnClickCallback, which replaces the previous callback.

Keying on the BoxCollider assumes nothing else attaches one to the icon without an FUIButton. If something does, GetComponent returns null. That is worth a look in the prefab. Because the collider size is set only on the first add, a later change to UI_Icon.localSize would not update the collider. Calls with a null clickCall still leave existing components and their old callback in place.

Tests should check two things. With _showStage false, the stage-plus values must come from originalStage. Calling the refresh twice with different callbacks must leave one of each component, and a tap must invoke only the second callback.